Several controls and handlers in the IconViewer main form have misspelled or meaningless names, such as textBoxSeach, labelPercentdageDone, button1_Click and toolStripMenuItem4. The menu item for shrinking icons is even named like the one for enlarging. This makes the form and its UI tests hard to read. The names should be corrected, and the tests should keep passing against the corrected names.

The form's designer code and code-behind use names that are either typos or generic leftovers. The search box is textBoxSeach, and the progress label is labelPercentdageDone. The reload button's handler is button1_Click, and the show-path menu item is toolStripMenuItem4. The pair vergrößernToolStripMenuItem and vergrößernToolStripMenuItem1 hides the fact that the first one actually decreases the icon size. I want to rename these to match what they are: textBoxSearch, labelPercentageDone, bReloadDir_Click, vollständigenPfadAnzeigenToolStripMenuItem1, and verkleinern/vergrößern. The behaviour must stay exactly the same.

The tests look up controls by their string name through Get<T> and Item<T>, so the compiler won't flag stale names there. Every string lookup has to follow the rename, or the tests fail at runtime. In this test file that means the search tests that set textBoxSearch.Text and then drive bSearch. The designer's event wiring and the textBoxSearch_KeyDown hookup also have to match the renamed handlers. The existing tests are enough to pin this down.